Tab captions show only the province and lottery type, such as "Ontario Proline" or "Western Props". With several lotteries' tabs open, it is not obvious at a glance which lottery each tab belongs to. New tabs should start their caption with the lottery's short id: "OLG Ontario Proline", "WCLC Western Props", "BC BritishColumbia Totals". This should be the default. Users who prefer the old, shorter captions need a menu option to switch it off. The window title, duplicate numbering like "(2)", and names of tabs opened from files should behave as before.

Right now ProlineClass builds TabDescription from vProvince, a space, and vLotteryType. It appends ProgramNumber when there is one, and the result becomes TabName. TabName drives the tab caption and the keys in MainPage.TabNamesInUse. That is why the tests expect "Ontario Proline", "Western PointSpread Hky", and "Ontario Props 123". Nothing in the caption names the lottery itself: OLG, WCLC or BC.

The simplest place to fix this is where TabDescription is built. I'll put a prefix string, TabNumberString, in front of the province. It holds the lottery id and a trailing space when long names are on, and is empty when they are off. Doing it here, and not in the tab page's Text or in RequestNewTabName, means TabName, the caption, and the in-use bookkeeping all agree. The program number still goes on the end, so a props card becomes "OLG Ontario Props 123". The prefix decision needs to read the menu's checked state, which should default to on. The exact wiring of that lookup still needs a careful look.

Some things must not change. The form's title still uses province and lottery type without the id, so "Proline Parlay Maker  [Props  Western]" and "[Totals  BritishColumbia]" stay as they are. Province stays "Ontario"; I'm not renaming provinces. Tabs opened from a file keep their stored names, such as "My Plays" or "Kept", because those don't go through this builder. The "Hockey" rename in the tab test also stays unprefixed.

Duplicate numbering works on the whole string. RequestNewTabName strips and re-adds " (n)" at the end, so "OLG Ontario Proline (2)" follows the same rules as before. I'll rewrite that test with prefixed names so it matches real usage, though the logic itself shouldn't care. Restoring tabs from saved settings should also produce prefixed names, for example "OLG Ontario Proline|WCLC Western PointSpread Hky" after a reload. The fallback tab created when nothing is restored becomes "WCLC Western Proline". Whether toggling the option renames tabs that are already open is a separate question. I'm only committing to how new tabs are named.

Many tests hard-code captions, so they all need updating. The tab tests cover add, close, close-others, open-from-file, reload, the unrestored fallback, and the BC menus. The start test checks that the first tab is "OLG Ontario Proline". The odds test checks "OLG Ontario Props 123". In each case I only add the prefix to the expected strings. The title and Province assertions stay the same, which confirms those paths are untouched.

Finally, the tab test should cover the off switch. After the existing sequence closes everything, I'll uncheck mnuUseLongTabNames, add a Western props tab, and assert its TabName is plain "Western Props". I'll include a short comment saying long names are on by default and start with the lottery's id. This covers both the default and the opt-out in one test, alongside the updated expectations elsewhere.